The GozareshKala_RPT_M report model file mixes class registration and three formula-only helper totals with the designer-visible columns. Edits to the column file risk renaming those helpers and breaking the SudKhales formula. I want them kept apart, with report behavior unchanged.

Right now GozareshKala_RPT_M carries Serializable, the Identifier GUID and HierarchicalModel(-20, "_ItemID", "_ParentID"). It derives from Base_RPT_M and declares TotalLastMojudi, TotKhalesVorud and TotKhalesKhoruj next to the titled columns. Those three carry no Title or band attributes. They exist only because the SudKhales formula string names them, so they are fragile in a file people edit often for column layout. I am making the class partial and moving the attributes, the base type and those three properties into a separate part. I am not just adding more warning comments, because a separate file gives the helpers a clear home.

The attributes, the Identifier GUID and the HierarchicalModel arguments must each be declared in only one part, and the base class must match in any part that declares it. Identifier probably does not allow duplicates, and its GUID must stay the same or saved report layouts lose their link. Both parts need the same namespace and accessibility. A test should use reflection to check the Identifier value, the hierarchical settings, Serializable, the Base_RPT_M base type and the three properties. It should also check that SudKhales still evaluates.